The touch-release handler that decides whether the torque result panel snaps open or closes keeps the view grid in a local named just `t`. That makes the position check hard to read and follow. The name should say what it holds, and the panel must behave exactly as it does now.

When the motion event's action is Up, the handler takes `TorqueFinderController.torqueFinderViewGrid` into a local `t` and reads `showHeight` from `torqueResultPopup`. It then tests whether `t.Y + t.TranslationY >= -height/2`. If that holds, it calls `CloseTorqueResult` unless `closeTriggered` is already set; otherwise the panel falls to the snap branch. The comment above explains this well, but the condition itself reads as opaque arithmetic on a one-letter name. I will rename the local to `grid`. I prefer that to inlining the controller field on each use, which would make the comparison much longer.

This is a pure rename, so any later use of `t` further down the handler probably needs updating too, and I still need to check for that. The comparison, the `>=`, and the `-height/2` threshold stay the same. A test should pin that down: with a show height of 400, a top at -150 closes and a top at -250 does not. A top of exactly -200 still closes, because the comparison is inclusive.